The dataset row edit form builds its picklist options with a description field and a flag for whether a change replaces the current value, but PicklistOptions has no constructor that accepts them. The form needs to build its picklist without first dropping those two arguments.

PicklistOptions already has a constructor taking factory, displayField, valueField, a third DatabaseColumn, getQueryObject, queryObject and emptyImage. The dataset row edit form passes two more things, a description field for the text under the captions and a replaceCurrentValue flag. Neither has a place in these options: the class holds no description column or replace behaviour. Adding properties that nothing reads would promise behaviour that does not exist.

So I add an overload that takes the longer argument list and chains to the existing seven-argument constructor. It passes null as the third DatabaseColumn and ignores both descriptionField and replaceCurrentValue. I need to check what the existing constructor does with a null in that slot. A doc comment will say plainly that both values are dropped. A test should check that display, value, query and empty image settings match what the shorter constructor produces, and that the form's call site compiles against this overload.